The test host can only start a battle as a plain expedition, with a biome and a beast level. Quest flows therefore go untested: completing a quest, going on to a chained quest, and leaving a lost quest uncompleted. The host needs a way to start the battle as a single quest or a chained quest.

Right now the host fills globalData.selectedExpedition with an ExpeditionData that carries only the biome and an ExpeditionBeast built from prefabs.beastIdentity and options.level. No quest is ever attached, so the end-of-battle quest handling never runs under test. I'll read an options.quest value and leave the current setup alone when it is "none". Otherwise I replace the expedition with one holding a QuestData. A quest names its own location, biome, beast identity and level, so a small helper builds each quest from the same prefabs and options. For "chained", the first quest gets a second quest as its chainedQuest, marked skipTracking so it goes straight to the next battle.

The quest is a ScriptableObject, so I make it with CreateInstance rather than new, and I set its name because the tests match on it. Play.Run and the option parsing probably still need to pass the quest value through. The tests should check two things. A chained win logs the first quest as completed, transitions to Battle twice and leaves "Second Hunt" selected. A lost single quest stays uncompleted and returns to Town.